The measure types in the cbc namespace, TareWeightMeasureType among them, implement IMeasureType from the TALRETRA namespace. The rest of the code expects that interface from udt. These classes should implement udt.IMeasureType, keep implementing IXSANO.IMeasureType, and behave as before.

Right now TareWeightMeasureType brings in TALRETRA with a using directive. It lists TALRETRA.IMeasureType next to IXSANO.IMeasureType in its base list and derives from UBL_Tr_Main_21Lib.XmlCommonBase. The same TALRETRA reference shows up in many cbc measure classes: BaseUnitMeasure, the GrossTonnage, GrossVolume and GrossWeight measures, SourceValueMeasure, MaximumMeasure and their Type variants. So this is a sweep across all of them, not a fix in one file. MaximumMeasure writes the name with a global:: prefix, but a plain search for "TALRETRA." still catches that spelling. I also need to look for the bare using directive.

In each file I switch the using and the fully qualified interface name to udt. IXSANO.IMeasureType and the XmlObjectInfo attribute stay as they are. I keep the qualified name because both udt and IXSANO define an IMeasureType. Relying on the usings alone would make the bare name ambiguous. udt.IMeasureType probably declares the same members as the TALRETRA version, but I still need to check that. Otherwise the existing properties will not satisfy it. A build, plus a test that casts a TareWeightMeasureType to udt.IMeasureType, would pin this down.